The achievements test runs the Player client against port 1915, which probably is not the port this test's server listens on, or clashes with another test. The login then gets no answer, so the "getachievements;0;Anna;()" check fails. The test should reach its own server reliably.

This test adds "Anna" to the server and then calls Player.Program.Run with the node name "RootNode" and port 1915. The input comes from the achievements.txt script, and the output is captured in a StringWriter. The assertions check for a sync line such as "getachievements;0;Anna;()", which only appears if the Player reaches the server set up earlier in the test. I still need to confirm which port that server binds. My working reading is that it uses 1940, or that 1915 is already taken by another test in the suite running in parallel. If so, the Player talks to the wrong endpoint and the login gets no answer.

The fix is to pass 1940 instead. Nothing else in the call changes: the node name, the script path and the output writer stay the same. I could derive the port from the server object rather than hard-coding it, but that depends on what the server exposes. So I am keeping to the number for now. The assertions already pin down the behaviour: the login's sync is answered and no error box appears. I should also check that no other test in the suite uses 1940.